Several service test classes each carry their own private copy of the same two helpers: one builds a JSON request body, and one reads a response, failing the test on a non-success status and parsing the body. The copies can drift apart. We want one shared version that every test class uses, with the same behaviour as today.

Today ScriptsGatewaysMcpTests, UsersAndSignInTests and DataTablesAndImportTests each declare a private static Json(object) and ReadAsync(HttpResponseMessage). The bodies are identical. Json serialises through JToken into UTF-8 application/json content. ReadAsync asserts IsSuccessStatusCode with the status code and text in the message, then returns null for an empty body or the parsed JToken otherwise. The natural home for them is ServiceFixture, since every fixture these tests use derives from it. I'll make them public static there and add a using static directive in each test class. That way call sites stay as plain Json(...) and ReadAsync(...) and need no other edits.

A base test class would be the other option. But these classes already depend on their fixtures through IClassFixture, so a static import is lighter. Inside the fixture I qualify System.Text.Encoding and Xunit.Assert rather than relying on that file's usings.

Once the helpers move, ScriptsGatewaysMcpTests and UsersAndSignInTests no longer need System.Text. DataTablesAndImportTests keeps it, because its ImportAsync still uses Encoding.UTF8. Other test files probably carry the same copies and need a look. The existing tests should still pass unchanged, because the behaviour is the same.